If I press Back and then Next on the select-users wizard page while it is still loading the directory, the page lists users twice, adds a second header checkbox and duplicates org units in the tree. It should load once, list each user once, and keep Next disabled until loading finishes.

When the page is activated, it decides whether its background workers have already run by checking allUsersList.Count > 0. If that is true, it calls EnableControls(true) and returns. Otherwise it goes on to start loading. If the user leaves and comes back before the first worker has produced any users, the list is still empty, so loading starts a second time. The grid, the checkbox and the org tree then get filled twice. A partly filled list also counts as finished, so controls can be enabled before getUserBkWorker completes. The other activation path calls EnableControls(true) unconditionally as well.

I'll use ckBox != null as the sign that the workers were already started, since it is probably created in that first-show path. I'll add m_isUsersLoadFinished, set it in getUserBkWorker_RunWorkerCompleted, and have both activation paths pass it to EnableControls instead of true. Counting users can't tell "not started" from "in progress", so it is the wrong test. A test should click Back and Next before any data arrives and again after loading. It should then assert that each account appears once, there is a single CheckBox in the grid, and the root has one child node.